The printed Guia de Odontologia (TISS 2.02.03) comes out with the contratado's address fields blank: logradouro, número, complemento, município, UF, código IBGE and CEP (fields 12 to 18). The guia form never fills these, so the printout is missing data that the lote sends for the same guia. The address should be printed from the prestador the report is given, the logged-in prestador, so the paper guia matches what goes out in the lote. The guia's other fields should print exactly as they do now.

The report lays out its detail band from a table of caption and data-member pairs. Today fields 12 to 18 are bound to sLogradouro, sNumero, sComplemento, sMunicipio, sUF, sCodigoIBGE and sCEP, which are flat members of RGuiaOdontologia_DTO_TISS_2_02_03. The form does not fill those members, so the cells print empty. The lote takes the contratado's address from the prestador instead, and the report already receives that prestador as TSW_PRT_Prestadores.

One option is to copy the prestador's address into the DTO inside BPGuiaOdontologia_TISS_2_02_03.GetRelatorio. That would add mapping code for a value that already exists on the prestador and could drift from what the lote sends. My plan is to change only the binding paths, to TSW_PRT_Prestadores.sLogradouro and so on, so the report reads the same source the lote uses. This assumes the data source exposes the prestador under that member name and that its columns use the same names. I still need to confirm both. If the prestador has no address, the cells stay blank, which is what happens today. I also update the class summary so it says where 12 to 18 come from. Fields 9 to 11 and 19 onward keep their current bindings.

The existing odonto test already builds the report from a saved guia and reads GetDocumentLines. It should give the session's prestador a distinctive logradouro, such as "RUA " plus the session's marker, before opening the report, and then assert that this text appears. That checks the address reaches the printed guia through the prestador binding. The test should keep its current checks for the beneficiary and procedure code.